Several identifiers in FenneRex read badly and slow down anyone maintaining it. The custom section-property collection editor keeps the add-down menu, the form's list box and the hidden add button in fields and locals with cryptic or throwaway names. The accessory's list text is exposed as `Name1`, which looks like a duplicate of `Name`. A filtered set of NS-option valve elements is called `ignore`, which suggests the opposite of how it is used. Please rename these so each name says what the thing is. Behaviour must not change.

The section-property collection editor overrides form creation and uses reflection on the base collection form to reach three private members: `addDownMenu`, `listbox` and `addButton`. Today the menu goes into a field called `m` and the list box into `lb`. One `FieldInfo` local called `downmenu` is reused for all three lookups, even though only the first lookup is the down menu. The add button is held in a local called `butt`. When the replacement `SplitButton` is clicked, `sb_ButtonClick` enables or disables each menu item depending on whether `lb.FindString` already finds a given string, though for the second item that string is "Pipe Material" rather than the item's own text, then shows the menu under the sender. The logic is fine, but reading it means working out what `m` and `lb` are every time.

I'll name the fields after the members they mirror: `addDownMenu` and `listBox`. The reused reflection handle becomes a plain `fi`, because it really is just the current `FieldInfo` and calling it "downmenu" is misleading for the list-box and button lookups. The button local becomes `addButton`. I'm keeping a single reused local rather than splitting it into three, because the pattern of look up, null-check, then use is the same each time and three separate variables would only add noise. `sb` can stay as it is, since it is short-lived and obvious next to `SplitButton`.

This is a pure rename, so every use has to move together. That covers the menu item text assignments, the `Visible`, `Text`, `Size` and `Location` copies from the old button, the `Parent.Controls.Add`, and all four statements in `sb_ButtonClick`. The null guards stay exactly where they are. The click handler still checks only `addDownMenu` and dereferences `listBox` unguarded, just as it did with `m` and `lb`, so I'm not changing behaviour there.

The same clean-up reaches a few other places. On `Accessory`, the `Name1` property returns the name, plus the LIBID in brackets when one is set. It becomes `DisplayText`, which matches its doc comment ("the text shown for the accessory in lists"). Its callers must follow: `GetDisplayText` in the accessory collection editor, the tree-node builder in DorriLix, and the existing unit test assertion. Because `DisplayText` is a public property, I should search the whole solution for any remaining `Name1` use that would otherwise break the build. In the water-column-separation branch, `ignore` holds the NS-option elements that are preferred when any exist, and the comment above it says exactly that. Renaming it to `nsElements` makes both `SupplyValves` calls read as intended.

For tests, the existing assertion that an accessory named "V" with LIBID "L" shows as "V [L]" should pass unchanged once it uses the new property name. That pins down the formatting. The editor renames have no logic to test beyond compiling. A build plus a quick manual check that the split button still shows the renamed menu items with the right ones greyed out is enough.